The setup window states its limits and the game's defaults as bare numbers: the money cap, the quota growth cap, the most days, the day length range, the crew range, the scrap amount cap, the percent cap, the base crew of 4, the 700-second day, and the game's $130 first quota. Other parts of the mod track the same figures on their own. If one copy changes, the sliders can drift from what the mod actually accepts and applies, and the hints would mislead. Each of these figures should have one shared definition that the window reads. The window should look and behave exactly as it does today.

The window builds each rule with AddRule, passing a step, a minimum and a maximum as literals. Starting credits and quota stop at 1000000. Growth stops at 1000. Days per quota runs from 1 to 30. Day length runs from -75 to 400. The crew rule runs from 1 to 10. Scrap amount stops at 2000. Scrap value, enemies, spawn rate, mines, turrets and other traps each stop at 10000. The meaning text also does arithmetic against game figures. The quota hint divides by 130, CrewText treats 4 as the untouched case, and Minutes multiplies by 700 seconds. Those same values are what GameSetup applies and what PresetValues starts from. So today the two sides agree only by coincidence of typing. Nothing ties them together.

The fix is to have GameSetup own these figures as named constants and to make both the window and PresetValues read them. That gives MaxMoney, NormalQuota, MaxGrowth, MaxDays, MinDayLength, MaxDayLength, MinCrew, MaxCrew, MaxScrapAmount, MaxPercent, BaseCrew and NormalDaySeconds, plus NormalCredits and NormalDays for the presets. GameSetup is the right owner because it is the code that applies the rules, so its limits are the true ones. I could instead put UI-side constants in this file. That would still leave a second copy to keep in step, which is the problem I am trying to remove.

The same drift exists inside this file. ColumnGap is documented as used only to size the explanation column, while the columns row is built with a literal 18 and a comment pleading that the two stay equal. I will pass ColumnGap to NewRow directly, drop the pleading comment, and reword the constant's summary to say it is the row's spacing too.

Some figures stay literal on purpose. The minimums of 0, 10 and 20 on the money and percent rules are local to each rule. The steps are too. The 100 in Times(v, 100) is the percent base, not a game default. The 15-piece and $50 examples are only illustrations. The descriptive strings also still spell out numbers: "The game gives 60", "The game asks $130", "The game gives 3", and "At most 2000%" in the scrap amount hint. These need a look against the constants. Interpolating them would be safer, but that is wording work, and I want this step to change no visible text.

Alongside this, GameSetup's Harmony attributes use bare priorities 0 and 800 in several places, and the spawn rate HarmonyMethod sets priority 0. I will switch those to Priority.Last and Priority.First. In Harmony those names probably carry the same values, so patch ordering should not change. They just say what was meant: the scaling prefixes run last, and the restore postfix runs first.

A test should confirm that every rule's slider bounds equal the clamps GameSetup enforces. It should check that Minutes(100) still reads 23.3 and Minutes(0) reads the game's own day length in minutes. It should check that CrewText at the base crew still returns the "nothing changes" sentence. It should check that a fresh PresetValues still gives 60 credits, a 130 quota and 3 days. Finally, the columns row's spacing should equal ColumnGap, so the right column's width still adds up to WindowWidth.